After a folder is indexed, its cached horizontal and vertical crop files stay locked by the program. When the folder is later removed, those cache files cannot be deleted and are left on disk. Removing a folder should also delete its cached crops.

In AddClonesToDbCARCI I load the cached "_h" and "_v" crops with new Bitmap(path) and hand each one to a new CARCIElement. GDI+ keeps a file opened by path locked for as long as the Bitmap lives. Nothing here disposes these bitmaps, so the lock lasts until the garbage collector gets to them. That is why deleting a folder's cache right after indexing fails. Disposing the bitmap myself is awkward, because it may still be in use after CARCIElement is built. So I open each cache file through a FileStream in a using block and build the Bitmap from the stream. The file handle closes as soon as the bitmap exists.

GDI+ can need its source stream to stay open for some formats. So I still need to check what CARCIElement does with the bitmap once the stream is closed. If it reads pixels later, copying into a new Bitmap, as the test helper Load does, would be the fallback. A test should index a folder, remove it, and assert that the cached "_h" file no longer exists.